When a status effect ends, the code that ends it needs to know what caused it to end. Today a cure simply terminates matching effects without saying so. Terminations should carry that context, and cures should make clear that no specific source card or effect is behind the termination.

In Cure, the loop over effects terminates an effect in two cases. The first is when CuredEffects is empty and CardManager.Instance.CurableEffects contains the effect's StatusEffectType. The second is when CuredEffects explicitly lists that type. Both calls pass only DestroyMode and TextTag. The Terminate signature on CardEffectBase is gaining a third parameter, probably the originating source of the termination, so every existing caller has to supply it or the project won't compile.

For a cure, there is no meaningful source to forward, so I pass null at both call sites rather than inventing one or passing this. Passing this could make overrides treat the cure as an attacker-like origin. I still need to check the other Terminate callers and the overrides in derived effects. Those overrides must accept the new parameter and tolerate null without dereferencing it. A test should confirm that curing still removes the matching effects in both the cure-all and the selected-types cases, and that a null third argument raises no errors.